When printing reports such as the AO cost prices overview (DK) or the work order overview, a failure can leave the user without a clear error. If the print path fails before the wait form exists, or after it is already gone, the error handler itself crashes instead of showing "Fejl: …". In the per-row loops, a row that fails is logged but otherwise skipped, so printing quietly carries on. What I want is for any failure to reach the user as a readable error message, with the wait form cleaned up whenever it is still open.

Each outer catch in these print methods calls _runWaitForm.CloseWaitForm() and then Dispose() without any check. The existing comments already name the flaw. An exception thrown before the wait form is created leaves the field null or pointing at an earlier form, and print_AO_cost_prices_overview_dk can be called on its own, where the static field may be null. In those cases the cleanup throws a NullReferenceException or touches a disposed form. The real error is then lost and LandaroMessageBox.Show never runs.

I'll guard all three cleanups with `_runWaitForm != null && !_runWaitForm.IsDisposed` and rewrite the comments to match. I considered creating the form earlier or moving cleanup into a finally block. I'm not doing either, because who owns the static field across methods isn't clear enough to restructure safely. The guard only changes behaviour in the failure case.

The inner catch blocks around each _drTemp row only call Log_files.Error_log_email and then continue. Adding `throw;` after logging makes a bad row abort the operation. The exception then reaches the outer catch, which closes the wait form and shows the message to the user. The trade-off is deliberate: one bad row now stops the whole print instead of being skipped. The per-row email log still happens first, so nothing is lost for diagnosis. I should still check what the outer catch does after the message box, so that a rethrown row error isn't logged twice in a confusing way.

Tests should cover three cases. First, calling print_AO_cost_prices_overview_dk with _runWaitForm null or disposed shows the error rather than crashing. Second, a failing row in either loop reaches the outer handler. Third, an open wait form is still closed and disposed on failure.